The player script's conditions are hard to read because they are written as doubled negations. Examples are the counter check on ptim, the roll limits when banking by arrow keys or by touch, the test of which screen half was tapped, the high-score save, and the clamp on the life bar's scale. Anyone reading these has to unwind two negations to see what is being compared. I want them to read as plain comparisons that behave exactly as they do now. This keeps the steering, blast timing and score saving easy to check. The ship-select, powers and mode scripts have the same pattern.

In the player script, several guarded comparisons are wrapped as `!(!(x))`. The checks involved are ptim below 10 before it is incremented, roll above 160 or below 200 before banking, mouse x against halfWidth, the gameOn.score versus the stored "score" before it is saved, and the lifebar's localScale.x above 1f. A double negation on a bool is the identity, so each of these already evaluates to the bare comparison. Nothing is broken at runtime. The cost is readability: the roll limits and the once-per-activation blast at ptim == 2 are hard to verify at a glance.

I'll replace each one with the comparison it wraps and keep the operators and constants exactly as they are: strict `<` and `>`, 10, 160, 200, halfWidth, 1f. I'm not going to restructure the dangling else-if chains or merge the keyboard and touch branches. That would mix a behavioural refactor into what should be a pure readability change. Since the bounds stay strict, roll still moves by one step at a time toward 160 or 200. A tap exactly at halfWidth still falls through to the final else in the touch chain. The score is still saved only when it strictly beats the stored value, so a tie writes nothing.

The same cleanup applies to the other scripts. selectPlayer's index and score-threshold checks become plain comparisons (note >= 10000 and >= 50000, not >). `!(playernumber != 2)` becomes `playernumber == 2`, and in powers the timer check becomes `tim > ptim`. In selectmode, `!(modenum != 1)` becomes `modenum == 1`, with the same pattern for 2. A test should pin the edge values. It should show that ptim stops at 10 and passes 2 only once, that roll stays between 160 and 200, that an equal score is not saved, and that a lifebar scale of exactly 1f is left unclamped.